The meta channel subscriber listens on the participant-configuration topic, but nothing turns those samples into state. When another participant announces, changes or withdraws its configuration, PublisherConfigurations and SubscriberConfigurations do not follow, and no publisher/subscriber added or removed events are raised. As a result, anything that watches those events never learns about peers, including the health tracking that sorts peers into compatible and incompatible sets. The subscriber should keep both lists current, keyed by participant id, and signal every arrival and withdrawal. The code also has to build again now that the meta channel handler's factory methods return a less specific type.

In Initialize, the subscriber for "STF-ParticipantConfiguration" is created if it does not already exist. DataInstanceUpdated and DataInstanceDeleted are then hooked onto it, and the heartbeat subscriber is set up the same way. What is missing is the handling behind those hooks. Configuration samples need to be turned into IParticipantConfig entries, stored in the right list, and announced through OnPublisherConfigurationAdded/Removed and OnSubscriberConfigurationAdded/Removed. Without that, consumers such as the health logic that reacts to MetaChannelConfigurationChangedEventArgs stay empty.

On an update, I build the config with the existing CreateConfiguration helper and classify it. Publisher and PublisherSubscriber go into PublisherConfigurations. Every other type, Controller included, goes into SubscriberConfigurations. The topic is keyed, so the same participant can send its configuration more than once. For that reason I remove any entry with the same Id before adding the new one instead of appending blindly. That keeps one entry per participant, and the newest sample wins. I lock on the list itself, because these callbacks probably arrive on transport threads while other code reads the lists. The event is raised after the lock is released, so a handler that reads the lists or does slow work does not run while the list is locked. A re-announcement raises the added event again. That looks fine, since the health side uses TryAdd and tolerates repeats.

On a delete, I only trust the Id from e.DataSample, because a disposed instance probably carries little more than its key. I don't know which list holds the participant, so I check PublisherConfigurations first, then SubscriberConfigurations. Each list gets its own lock, and whichever list yields the entry determines which removed event fires. If neither list holds the Id, for example when a delete arrives for a participant we never saw, nothing is raised. That is better than sending consumers an event with a null configuration.

I considered replacing the two lists with one dictionary keyed by Id, which would make the lookups cheaper. But PublisherConfigurations and SubscriberConfigurations are what the rest of the class and its callers already use, and the number of participants on a meta channel is small. A linear FirstOrDefault per sample is fine, and keeping the existing shape avoids touching consumers.

Separately, the handler's CreateSubscriber and CreatePublisher no longer hand back the typed interface directly. They probably return a base or non-generic type now. So both subscriber creations here need an explicit cast to IDataSubscriber<ParticipantConfiguration> and IDataSubscriber<ParticipantHeartbeat>. The same adjustment is needed at every other call site: the ping/pong publishers and subscribers, the configuration and heartbeat publishers, and the monitoring endpoint publisher. I still need to confirm that the handler really returns the typed instance underneath, so the casts cannot fail at runtime.

Tests should pin down several behaviours. A Publisher or PublisherSubscriber configuration ends up in PublisherConfigurations and raises the publisher-added event. A Subscriber or Controller configuration lands in SubscriberConfigurations and raises the subscriber-added event. A second update with the same Id leaves exactly one entry holding the newer data. A delete removes the entry from the list that holds it and raises the matching removed event carrying that configuration. A delete for an unknown Id changes nothing and raises no event.